The convenience overloads of the purpose-rule parser put out-parameters they don't need into locals called "temp". That name says nothing about which value is being thrown away. Readers need to tell at a glance what each helper ignores. Behaviour must not change.

Two wrapper methods call the full three-argument TryParse and throw away one of its outputs. The bool-returning TryParse(ruleText, out purposeRule) discards a string array, and the helper near line 256 discards a PurposeRule and returns only the array. In both places the unused local is called temp. The two temps have different types, so a reader has to check the overload signature to learn what is being dropped. I'll name the locals after the value they hold: purposeNames for the string array and rule for the PurposeRule. I could use C# discards (out _) instead, but that depends on the language version the project targets, which I'd still need to check. Plain renames are safe on any compiler.

This is a rename of locals only. The calls, arguments and return values stay the same, including the documented empty-array-not-null result on parse failure. No callers or other files need to change. Existing tests of both overloads should pass as they are. Beyond that, a check that the array helper returns an empty array for invalid input is enough.